The test harness takes its "as shipped" settings baseline from the Settings.xml in the build output, which the tests themselves overwrite. If a run is interrupted, later runs start from a modified baseline. Tests should always compare against and restore the repository's pristine settings.

Right now `Shipped` is filled by reading `SettingsFile`, which is `Settings.xml` under `Application.StartupPath`. The harness rewrites that same file with `File.WriteAllText` when a test swaps in other settings. If a run dies before the file is put back, the next run's static initializer treats the altered file as the baseline, and the damage spreads from run to run. The checked-in `src/Settings.xml` is the real source, so I read the baseline from there.

A test in another file already builds a repository path by going four levels up from `AppDomain.CurrentDomain.BaseDirectory` to reach the notepad stub. I am moving that into a public static helper on `Harness` and using it in both places. That way the directory depth lives in one spot and would only need fixing once if the output layout changes. I am also taking the assembly-wide `CollectionBehavior` attribute out of this file. It probably still needs to live somewhere in the test project, because the tests share one settings file and one log, so I need to check that parallelization stays disabled. A good test would deliberately leave the output `Settings.xml` modified, then start a new `Harness` and check that `Shipped` still matches the repository copy.